The Death-piece counter drawing code is cluttered with redundant (int) casts around game.OffsetX_Player2, which makes the DrawText calls harder to read. As part of a readability pass on the piece-buying code, this is wanted: simpler, clearer calls, with the counter appearing exactly where and how it does now in both single-player and two-player modes.

When game.singlePlayerMode is 0, the drawing code writes "Buy Death", "pieces to win:" and the NumBought / totalNeeded count at game.OffsetX_Player2 - 10. Otherwise it writes "Death pieces:" and NumBought at game.OffsetX_Player2. Every x argument is wrapped in (int)(...), while the y arguments built from game.OffsetY_TitleSafeAreaTop and game.OffsetY_ElementRow2 are passed bare. The offset is probably already an int, so the casts add noise without changing anything. Before dropping them I need to confirm its declared type and the overloads of txt.DrawText. If the offset were a float, removing the cast would either fail to compile or quietly pick a different overload and change rounding.

This is a cosmetic pass that goes with renaming the unclear q and notlegitimate in the buying state to nextElement and subHandicap. I am not moving any text or changing offsets, strings or the mode branch. There is no logic to test. A successful build, plus a quick visual check that the Death counter still lines up in both modes, is enough.